Two guild-war tests, GuildWarFightAgainstADragonsMemberTakesItsPoints and GuildWarFightTakesATry, each repeat the same setup and teardown. They record the units' levels, apply for war, run the body, and put the levels back in a finally block. The duplication makes it easy for a new war test to forget to restore the levels, which would leak state into later tests. The wanted outcome is one shared way to run a test at war, with the levels always given back afterwards.

Today both tests open the same way. They capture `Server.User.aUnit.ConvertAll(u => u.byLevel)`, then enter a try, call `ApplyForWar()`, run their lobby steps, and in finally call `SetUnitLevels(aLevel)`. The restore matters because `ApplyForWar` probably changes unit levels to qualify for war, and the user data is shared between tests. A test that skipped the finally, or threw before reaching its own restore, would leave changed levels behind for whatever runs next. More war tests are likely, so copying this block a third time is the wrong direction.

I'll pull the pattern into a static helper, `AtWar(System.Action test)`, that takes the levels, applies for war, invokes the body inside the try, and restores in finally. Each test then wraps its body in `AtWar(() => { ... })`. A lambda fits better than moving the work into the class constructor or a fixture, because only the war tests need it and the other tests in the class shouldn't pay for it. Capturing the levels before `ApplyForWar` and keeping that call inside the try keeps the current order. Because of that, a failure during the apply still restores the levels. No assertions change. The tests themselves stay the check: they should pass exactly as before, and a later test should see the original levels.